In the skin-unlock test, the check for the first kill block searches the filtered bot blocks twice with the same predicate: once to decide whether to skip the run, and again to fetch the block for the assertion. Please simplify it to a single lookup so the test reads clearly and the predicate cannot drift between the two places.

The loop filters the game output blocks into `g` (those with a "player Bot: " line). It then calls `g.Any` with the predicate `Value(x, "KillCounter") == "Kill:1"` and continues to the next run if nothing matches. If something does match, it calls `g.First` with the same predicate and asserts that the block contains "AchievedText: NEW SKIN!". The behavior is correct, but the list is scanned twice and the predicate is written twice, so an edit to one copy could silently disagree with the other.

I'll use `FirstOrDefault` once, keep the result in a local, continue when it is null, and assert on it otherwise. The blocks are reference-type collections, so null is a reliable "not found" marker. The `Kills` helper and the loop that follows depend only on `g`, so they stay as they are. The test's meaning does not change: runs with no first kill are still skipped, and the assertion still targets the first block whose counter reads "Kill:1".